The two lookup tables for protocol commands have misleading names. The table read from the configuration file is called "receive" and the hard-coded default table is called "send", yet both serve the same purpose: resolving an incoming command text to its response settings, with the file table tried first and the built-in table as the fallback. Readers keep assuming a send/receive split that does not exist, which makes the lookup order and fallback harder to follow. Give both tables names that say where their entries come from. Lookup behaviour must not change at all.

The class keeps two private static arrays of ProtocolCommand. oReceiveCommand is filled from the file during static initialisation, and only if the file yields at least one entry; otherwise it stays null. oSendCommand is always filled in the static constructor from a long literal list of entries such as "KM270-3A-V1.00" with its byte, flag and timeout. The lookup logs the raw text, scans oReceiveCommand if it is non-null, and then falls back to a linear scan of oSendCommand. Both scans compare ToUpper of each side and return the first hit.

The problem is purely the naming. Nothing in the lookup sends anything with oSendCommand, and oReceiveCommand is not a table of received data. It is the file-provided override table. The doc comments already describe them as "the file table" and "the built-in table", so the identifiers contradict their own documentation. Anyone reading the fallback loop has to translate "send" into "built-in" in their head, and it is easy to misread the precedence as some direction-dependent choice.

I will rename them oFileCommands and oBuiltInCommands, matching the language the comments already use. I considered merging the two into one list, with file entries prepended to the built-in ones. That would remove the second loop, but it would also change observable behaviour. Today the file table is null rather than empty when the file has no usable line, and the comments lean on that distinction. Merging would not shift how duplicates resolve across the two sources, since file entries would still come first. A rename keeps the structure and the semantics exactly as they are, which is all this task asks for.

Every reference has to move together. That covers both field declarations, the assignment of the literal array in the static constructor, the conditional assignment from oList.ToArray() after parsing, the null check, the length check, the loop bound and indexing in the file scan, and the same in the built-in scan, including the string.Format logging calls and the returned element. The fields are private, so outside references should not exist, but I still need to search the project for the old names in case the class is partial or something reaches the fields by reflection or string name. Comments that talk about "the file table" and "the built-in table" already fit the new names and can stay.

The edge cases are the ones the lookup already has, and the rename must leave them untouched. If the file has no usable line, oFileCommands stays null and the built-in scan still runs. A file entry with the same text as a built-in one still wins, because the file scan runs first. Duplicated texts inside the built-in list still resolve to the earliest entry, since the scan stops at the first match. Matching stays case-insensitive but exact otherwise, so a trailing space still fails. The order of the literal entries must not be touched while editing the constructor.

A test should pin down the behaviour the names are meant to describe. With no file table, a known text like "KM270-3A-V1.00" resolves to the built-in entry with 0x0A, false and 7. A lower-case variant resolves the same way, and a variant with a trailing space does not resolve. With a file table that redefines that text, the file entry is returned instead. A text present in neither table falls through both scans. I also want a case showing a duplicated built-in text returns its first occurrence.